A document that declares a single-byte encoding such as ISO-8859-1 does not round-trip. Its accented characters come out wrong when it loads, saves, converts or prints, and a converted document is not written in its new encoding. Every path should honour the encoding the document declares, so bytes saved match bytes read.

In MainForm, the save writes rchTextBox.Text with an encoding built inline from AppDefaults.ErrorLogPath, which falls back to UTF-8 when the document declares none. Other places work it out differently. The tree temp file uses Encoding.Default, the plain-text load goes through Mono's load, which reads UTF-8 whatever the document declares, and the convert path saves through RichTextBox.SaveFile in PlainText. So a Latin-1 file can decode one way and encode another. I'll move that expression into a shared RSRichTextBox.DeclaredEncoding and use it everywhere. I won't patch each caller separately, because the rule has to be the same in all of them.

Printing and converting should also pick up edits made in the grid. So PrintDocument, and the convert path, first call View.ScriptFromData to bring the text up to date. The convert path also needs a case-insensitive replace, since "utf-8" and "UTF-8" both occur. Schema text written through a StringWriter always declares utf-16, so I'll rewrite that to the declared encoding. Tests should check that a Latin-1 file saves back to identical bytes, that a converted file is written in ISO-8859-1, and that a saved schema matches its declaration. They also need to reset ErrorLogPath afterwards.